Loading sessions for a learning activity returns wrong or garbled data. GetLiveLearningActivitySessionsByLearningActivityID pulls in columns from the joined live learning activity table alongside the session columns. Each returned LiveLearningActivitySession should be filled only from its own session row, the same as when sessions are loaded directly.

The query joins tblLiveLearningActivitySession to tblLiveLearningActivity on fkLiveLearningActivityID to filter by fkLearningActivityID, but it selects every column from both tables. Both tables probably have columns with the same names, such as descriptive or audit fields. The result set then holds duplicate or extra columns, and the code that maps rows into LiveLearningActivitySession objects probably reads by column name. It can pick up the activity's value instead of the session's, or fail on the ambiguity. The join exists only for filtering, so the parent's columns should never reach the mapper.

My fix is to narrow the projection to tblLiveLearningActivitySession.* and leave the join and WHERE clause alone. Listing each column by name would also work, but it breaks whenever the session table gains a column. A subquery with IN would also work, but it is a bigger rewrite for no gain. A test should create an activity and a session that share a column name but hold different values, then check that the session's value comes back. It should also check that only sessions for the given learning activity are returned.